The SbAdmin forms refer to facade types inconsistently: some spell out the full namespace, some use a partial prefix, some use a bare name. The step execute path should name the execute action the same way the rest of the admin code does, without changing behaviour.

When the user runs selected steps from the list view, the loop looks up each StepData by the key appName plus the item text. It sets ModUser to the current principal and opens FrmSelectObjectExecute with the action Facade.ObjectAction.ExecuteNow. The step runs only if that dialog returns OK. The Facade. prefix is the odd one out. Elsewhere the forms are dropping their fully qualified prefixes, such as AlneNo.SmartBatch.Facade.RemoteRequest becoming plain RemoteRequest.

I will refer to ObjectAction.ExecuteNow directly and leave the rest unchanged. I still need to check that ObjectAction resolves through this file's existing using directives. If it does not, I must add the directive rather than keep the prefix. I also need to check that the bare name clashes with nothing, because a second ObjectAction would silently pick a different enum. A quick test should confirm that running a step still opens the dialog in execute-now mode, and that Cancel skips the step while the loop goes on.